The enemy skill that thrusts the player backward no longer builds against the reworked dungeon system. The front-search result it reads has changed, and it still imports the old task state machine and logger namespaces. It should compile again and behave exactly as before: a clear push lands at full range, a blocked push stops short with the sprite overshooting toward the obstacle.

The thrust code calls sys.FindFrontCharacter from the player's location, facing Dir.Opposite(), out to ThrustRange. It then uses the result twice. It picks DestinationLoc when nothing was hit and PrevDestinationLoc otherwise. It adds a 0.55-cell sprite overshoot, along senderEnemy.Toward(targetPlayer).Delta(), only when something was hit. Both checks compare against FindResultType.None. The search now reports its outcome through FindFrontResultType, where the plain "reached the destination" case is Destination. So I express the same meaning with that value and leave the rest alone. The logical cell, the overshoot factor and the direction all stay as they are. Both conditions must use the same value so the landing cell and the overshoot can't disagree. Every other kind of result still counts as a collision.

The TaskStateMachine using and the WelneLio Logger alias have nothing left to refer to here, so I drop them. Other callers of FindFrontCharacter probably need the same translation and still need a look. A test should check two cases. An unobstructed push lands the player ThrustRange cells back with no sprite offset. A push into a wall or a character stops on the previous cell with the 0.55-cell offset.